In the loadout customization screen, a player who opens a set can look at its items but cannot buy the whole set at once. They can only buy items one by one. We want to offer the set at its price, including any discounted price, and have it bought, paid for and equipped in one step.

GuiGameController already owns the dialogs and exposes static show and hide helpers for each one, such as the buy item dialog. The item menu calls those helpers and switches on the TransactionContext it gets back. Nothing exists today for buying a set, so the set view has no way to purchase.

I am adding a buySetDialog in the same way. ShowBuySetDialog is static. It hands the set id and callback to the dialog's controller and then calls ShowDialog itself. HideBuySetDialog is an instance method that the item menu calls through Instance once a purchase succeeds. The buySetDialog field needs to be declared and wired in the scene. That part still needs checking.

The controller shows ActionPrice when it is positive and Price otherwise. It deducts that amount locally only when the status is Ok. The menu treats InsufficientFounds, SetOwned, cancel and errors separately. Equipping replaces whatever items are already equipped of each type. A test should check that coins are deducted on both client and backend, that every set item is owned and equipped, and that the dialog closes afterwards.